When the options dialog is opened on a specific tab, it opens on the default tab under Mono, because the requested tab is ignored there. Other parts of the program send users straight to a particular options page, so that page must actually be selected when the window appears.

Right now OpenTab sets tcOptions.SelectedTab to tcOptions.TabPages(tabName) and only then calls ShowDialog. On Windows Forms under .NET that works. Under Mono, a selection made on the TabControl before the form is shown is dropped, so the dialog comes up on whatever tab it would show anyway. Calling ShowDialog first is not an option, because it blocks. Setting the tab from Load might also be too early on Mono, so Shown is the dependable point.

My plan is for OpenTab to store the requested name in a private field and then show the dialog. A Shown handler selects that tab when the name is not empty, then clears the field. Clearing it matters because the form instance is probably reused. A plain ShowDialog later must not jump back to the last requested tab. A test should open the dialog on a named tab and check that tcOptions.SelectedTab is that page once the dialog is shown. It should then reopen the dialog normally and check that the old tab is not selected again.